The test that records point A for an A-B line sometimes captures the wrong spot. It waits only until GNSS is active and the app's heading has settled on the drive's course of about 30°. Then it long-presses the guidance button and reads the current position as point A. In some runs the app's position has not yet caught up with the new drive, which starts far off at East = -54000. It still lags near where the earlier drive left the tractor, so point A and everything measured from it comes out wrong. The test should record point A only once the app's position matches where the simulated device actually says the tractor is.

Today FieldDrive builds each GGA/RMC position from the path it is given. It works out a latitude and an easting, turns the easting into a longitude with 141.0 + east / 91290.0, formats both into the sentences and then forgets them. The test therefore has no record of what the device last reported. The only readiness check it can make is on the heading: it waits for MobileStatus.Heading + 30 to be within 0.5, and for PositionStatus.IsActive to be true.

The heading alone is not enough, because the app probably holds its position back while the heading turns. The test's new wait comment assumes this. A settled heading can then come with a MobileStatus.Position that still belongs to the earlier drive. Point A read at that moment is stale. The next wait, for the position to move more than 6 from pointA, would then be measuring from the wrong origin. I could add a sleep or lower the heading tolerance, but neither ties the wait to the actual cause. The direct check is to compare the app's position with what the device is sending.

So FieldDrive will keep the last point it sent as a LatLonPoint. It gets a public getter and a private setter, and is set in the send loop. The sentence will format Sent.Lon instead of computing the longitude a second time, so the stored point and the emitted text cannot differ. In the test, a small local function turns Sent into UTM with ToUtmPoint and subtracts it from MobileStatus.Position. The wait then also requires X² + Y² of that offset to be under 25, which means within 5 of the sent point. I compare only X and Y, because altitude can differ for reasons that have nothing to do with lag.

Sent is written by the timer thread and read by the test thread. A reference assignment is atomic, so a read gets a whole point, maybe one tick old. At about 2 m/s that is well inside 5. Sent is null until the first send, but the IsActive condition comes first and short-circuits, so by then a fix has been sent. The test should pin down that point A is taken only once both heading and position match the drive.